Two places build random text the same way: the change-password captcha and the general password/PIN generator. Each does it with its own copy of the byte-to-character loop. One shared routine should produce both, so the logic lives in one place and cannot drift.

Today NewCaptcha in ChangePwd fills six bytes from RandomNumberGenerator. It maps each byte to letters[b % letters.Length] and stores the resulting string in the session under CaptchaKey. Generate in DRAVOTRA.GenericBL does exactly the same with intLength bytes and its Characters table, only through a StringBuilder. The two copies differ only in length and alphabet, so I am making both delegate to LORVETRO.GenericBL.Generic.GenerateCaptcha(length, alphabet). Passing the alphabet in, rather than keeping one fixed table, lets each caller keep its own characters. After that, the System.Security.Cryptography and System.Text usings in the generator file are no longer needed.

The shared routine has to keep the current behaviour. That means one random byte per character, the same modulo mapping, and exactly the requested length. The captcha alphabet has 32 characters, and the captcha itself still goes into the session as before. A test should check that the routine returns strings of the asked length drawn only from the given alphabet, including a zero length. It should also check that NewCaptcha stores a six-character value.